In the plugin uninstall coordinator, the flag that decides whether the catch block removes the workspace is named as if it tracked creation. It actually tracks whether the marker has been published to point at the workspace. Please make the name say what it means, so nobody later misreads the cleanup rule and deletes a published workspace.

Right now the uninstall flow calls CreateNewSafeWorkspace and builds the workspace. Only after the marker points at that workspace does it set workspaceCreated to true. The catch block deletes the workspace only while that flag is still false. The comment above the assignment already says the flag is set once the marker refers to the workspace. So the name workspaceCreated is misleading: the workspace exists long before the flag turns true. Someone reading only the catch could decide to set the flag right after CreateNewSafeWorkspace. That would break the rule that a half-built workspace gets cleaned up.

I'm renaming the local to workspacePublished in its declaration, its assignment, and the catch condition. Behaviour doesn't change, so no other code needs touching. I'm keeping the one boolean rather than adding a second "created" flag, because only the publish point matters for cleanup. The existing tests should still cover the two cases: a failure before publish removes the workspace, and a failure after publish leaves it alone.